The scene-building code for the cone grid is hard to follow. The grid-offset variables are named the opposite way round: the one called `y` holds the column offset and ends up as the X coordinate. The region label promises "36 cones" even though the count comes from `rows` and `cols`. I want the code to read correctly, with the cone layout and random updates left exactly as they are.

Right now the grid loop computes `y` from `cols` and `c`, and `x` from `rows` and `r`. It then builds `new Point3D(y, x, 0)`. The swap cancels out, so columns run along X and rows along Y. That is correct, but anyone reading `y` and `x` gets the wrong idea. I'll rename the two values so `x` comes from the column index and `y` from the row index, then pass them as `Point3D(x, y, 0)`. Every cone keeps its same `CenterPosition`. I prefer this to swapping the arguments back alone, because that would keep the misleading names. The centring comment about 6 columns spanning -1000 to 1000 still holds. I'll change the region label to "rows x cols" so it doesn't fix a count.

In `UpdateScene`, the local `now` is used only once, to seed `Random` with the current millisecond. I'll inline it. The seed and the comment about same-millisecond calls stay unchanged. A test should confirm that each cone's `CenterPosition` and material stay identical to the current output for every `r` and `c`, and that the grid stays centred on the origin.